In gameplay, a rival that eats the last object in its score band can stall or throw instead of moving on. A bot with no target never looks for a nearby enemy. Both AIs should keep playing, and the gameplay tests should prove it.

Today the rival's target picker returns null when no active object carries the chosen tag, and callers read .transform straight away. Exact scores such as 5 and 50 also fall between the strict score bands. The bot's FixedUpdate calls FindClosestEnemy only inside the branch that runs while a target is set, so a bot without a target stays idle. That search can also pick the bot itself, or an enemy it is swallowing. Keeping the current target when nothing qualifies is simpler than guarding every caller, and LateUpdate chooses again once that target is inactive.

The gameplay tests should pin this down end to end. After Rival1 hits box1 and a few seconds pass, neither box1 nor trash1 should still be shown, so the rival carried on eating. For the bot, a clone spawned 5 units away is inside the squared-distance limit of 50, and after a short wait it should be the bot's Target.